The auxiliary-material breakage slip list form only works for breakage slips. It lists type '5' slips, opens the edit form with type '5' when adding or double-clicking, and always prints the "辅料报损单" template. Another slip type needs the same list, with the same date filter, add, edit and print features. Copying the whole form for each type would double the code to maintain. The form should let a variant set which slip type it shows and adds and which print template it uses. The breakage list must keep working exactly as it does now.

Today the slip type is hard-coded as the literal '5' in three places. It sits in the SQL in BindData, which filters tff_assistmain on assistmaintype and on assistmainkpdate between the two escaped dates. It is also passed to FrmAssistChuKuEdit by the add handler and by the grid double-click handler. Print passes the fixed name "辅料报损单" to ReportPrint.Preview. These four literals are the only things tying the form to breakage slips. The date filter, the grid binding to "TFF_AssistMain", the refresh after ShowDialog and the report field setup do not depend on the type.

I will replace the literals with two protected string fields, one for the type and one for the template. They default to "5" and "辅料报损单", so the existing form behaves the same. A derived form only has to assign other values, probably in its constructor, and inherits everything else. I considered constructor parameters. A WinForms form usually keeps a parameterless constructor for the designer and for existing callers, though I still need to check how this one is opened. Virtual properties would also work, but plain fields are enough when a subclass sets a value once. The type is concatenated into the SQL the same way the literal was. It comes from the class itself, not from user input. The comments describing "breakage only" and the print header comment need to become generic so they stay accurate.

There is a catch in the test helpers. Field and Call look up members with o.GetType().GetField/GetMethod. On a derived form, the runtime type is the subclass, and reflection does not return private members declared on a base class. Tests that reach into the list form's private fields or methods through a subclass instance would therefore fail. I will make the helpers walk up BaseType until they find the member.

The tests should pin down three things. First, the default form still queries assistmaintype '5' and previews the "辅料报损单" template. Second, a form that sets a different type lists only that type and opens FrmAssistChuKuEdit with it, both for a new slip (empty id) and for an existing one. Third, the print uses the configured template name. They should also confirm that the reflection helpers still find members declared directly on the tested class.